The button cell in our DataGridView extensions has three problems. Its CellTemplate setter accepts the wrong types: it rejects a subclass of ButtonCell but would accept a base-type cell. Its hover and leave handlers repaint a column chosen by a field that defaults to 0, not the column the cell is in. Paint creates a GDI brush on every call and never releases it. The template check should accept ButtonCell and its subclasses. Hover changes should repaint the correct column, and painting should stop leaking handles.

Today the CellTemplate setter throws unless `value.GetType().IsAssignableFrom(typeof(ButtonCell))`. That condition points the wrong way. A subclass of ButtonCell fails it. Any ancestor type of ButtonCell, such as a plain DataGridViewCell, passes it. I'll replace it with `value is ButtonCell`, so null and ButtonCell or any subclass pass and everything else throws InvalidCastException. I considered reversing the IsAssignableFrom call, but `is` says the same thing more plainly. OnMouseEnter and OnMouseLeave call `InvalidateColumn(columnIndex)`. Per its own comment, that field defaults to 0 and has to be kept in sync by hand, so a button in any other column repaints column 0 and the hover image never shows. The cell's own ColumnIndex property is always correct, so I'll use that.

In Paint, the background `new SolidBrush(bColor)` is never disposed, which leaks a handle on every repaint. I'll wrap it in a using block. The image draw stays as it is. The text cell has the same template check, invalidation and brush leak, and gets the same fixes. The columnIndex field probably becomes unused, and whatever sets it still needs a look. Tests should cover three things. Assigning a ButtonCell subclass succeeds and a base DataGridViewCell throws. Hovering a button in a non-zero column invalidates that column. Repeated painting doesn't grow the GDI handle count.